The exporter factory for backup restores creates a `BackupItemsProvider` for the mails, appointments, calendar, contacts, chat attachments and one more exporter. Each call passes the batch size by the parameter name `batchSize`. The provider's constructor is being reworked, and the factory should not depend on what its third parameter is called. The factory must keep building without errors after that rework. Every exporter must still get its own provider that requests items in fixed batches of 5, and the order of setup (storage initialised before the exporter is built) must not change.

Each factory method in this service first checks its arguments with `ThrowIf.Argument.IsNull`. It then creates a fresh `BackupItemsProvider` from `_httpClientFactory`, `_secretManager` and a batch size of 5, calls `storageService.Init()`, and builds the exporter with that provider. The comment on the first method states the intent: each exporter gets its own provider with a fixed batch size of 5 per request. The value and the per-exporter instance are what matter. How the argument is spelled does not.

The trouble is that all six call sites bind the 5 by the name `batchSize`. A named argument in C# is a compile-time link to the parameter name. If the constructor's third parameter is renamed or reworked, which the related work on the provider probably does, every one of these calls stops compiling, even though nothing about their meaning has changed. I want these calls to stop depending on that name.

I have a few options. I could switch each call to whatever the new parameter name is, but that just moves the same coupling to a new name. I could pull the 5 into a shared constant or a small private helper that creates the provider. That would remove the repetition and is tempting, but it changes the shape of the class more than this need calls for. Passing the value by position keeps each method readable, leaves the comment about the fixed batch of 5 accurate, and no longer cares what the parameter is called. So I'll pass the 5 positionally at all six sites and keep everything else in each method as it is: the null checks, the `Init()` call before construction, and the exporter constructor arguments.

Passing by position has its own risk: it only works if the third parameter of the constructor is still the batch size and still takes an integer. I need to check the reworked constructor's signature. In particular, if another parameter with a compatible type now comes before the batch size, the 5 would silently land in the wrong slot and the code would still compile. I also need to check for any overloads taking the client factory, the secret manager and an int, where a positional 5 could resolve to a different overload than the named call did. If the third parameter has a default value, passing 5 still overrides it, which is what I want.

Beyond this file, other places probably construct `BackupItemsProvider` with the same named argument, such as other factories or test code. They need the same treatment or they will break in the same way. A search for `batchSize:` across the solution should find them.

A test should pin down the behaviour rather than the syntax. For each factory method, the exporter it returns should carry a provider configured with a batch size of 5, and each call should produce a distinct provider instance. `storageService.Init()` should be called before the exporter is constructed. Null arguments should still throw as before. If the provider exposes its batch size, or if the HTTP client factory can be faked to observe request sizes, that gives a direct check that the positional 5 really reaches the batch size.